When a unit is scanned at finishing and packing by its IMEI or input serial, the later checks still run on the raw scanned value rather than the item serial it resolves to, so valid units fail or are checked wrong. Validation should treat any accepted scan as its item serial.

The finishing and packing validation first looks the scanned value up and resolves it to a row. From that row it sets SerialNoDetail.SerialNo to ItemSerialNo and keeps IMEI1 for the checksum and software data lookup. The checks after that build their SQL from serialNoSql, which was escaped from the value that was scanned. So a scan of an IMEI or input serial is checked as that raw string, and the item-serial checks probably find nothing for it.

The smallest fix is to recompute serialNoSql from the resolved SerialNoDetail.SerialNo right after it is set, doubling single quotes the same way. That way every later query uses the item serial. I don't want to rewrite each query to use SerialNoDetail.SerialNo directly. I still need to confirm that nothing between that point and the end relies on the scanned value through serialNoSql. The test should scan by IMEI and assert that the returned SerialNo is the item serial and that the ExecutionOrderID is the expected one.